The static field on ThrottleHandler that holds the throttle lever's position, from -50 to 50, is named steerIndicator, so it reads like a steering value. Readers and tests get misled. Rename it so its name says it is the throttle position, with no change in behaviour.

ThrottleHandler.steerIndicator holds the throttle lever's signed position. ThrottleHandler sets it from the handle's local z angle, clamps it to ±50, snaps it to zero on release when it is within ±2, and uses it to compute Simulation._target_speed. The HUD slider draws it, and the tests assert on it. Nothing about it is steering, so the name is simply wrong. In MoveBoat, both places that reset the throttle handle's z angle to zero also clear this field, next to resetting _b_anchor, _b_dive and _b_radar and the lifted-boat slide-back logic. Only the identifier should change. The assignments and their order stay the same.

A rename is better than adding a second, correctly named alias, because the field is a plain public static with no serialized state (it is marked NonSerialized), so nothing in saved data depends on the name. Every reference has to move together or the build breaks. That means ThrottleHandler itself, MoveBoat, ParkingZone.docking, Functions, pm, HUD_indicators and GameSceneTests, and I should grep for any stragglers. The existing tests should keep passing unchanged under the new name: neutral throttle after returning, and 50 after pushing Vertical forward.